Multi-unit parts do not hold together in the design netlist or in annotation. When a part's units are placed separately, a pin that belongs to every unit, such as a supply or ground pin, appears with each unit. The netlist then treats each copy as a separate pin, leaves the nets those copies touch unjoined, and lists the pin several times. Annotation also numbers each unit as a separate part, so one chip gets U1, U2 and U3. Pins with the same number on one part should be one electrical pin, listed once, and all units of a part should share one designator.

The netlist builder already has a union-find over net slots. Each sheet instance's local nets get an offset in `parent`, and slots that should be one net are unioned. Afterwards `netOf` collects every root into a single `DesignNet` and copies each local pin into `dn.Pins`. Nothing in that pass knows that two placed pins might be the same physical pin. A common pin placed with unit A and again with unit B lands in two local nets. If one copy hangs on VCC and the other is unconnected or on a differently named net, they stay apart. When they do merge, the pin appears twice in the pin list, which also throws off anything that counts pins per net.

The root cause is that identity is taken from the placed symbol, not from the part. The units of one part share `Designator`, `SymbolId` and `Id`, and a pin is identified by its `Number`. So I'll build a key from those four values. It has to be qualified per sheet instance through the existing `Qualify` helper, because the same component in two instances of a hierarchical sheet is two physical parts. The key goes in a small helper, `PartPinKey`, so the union pass and the listing pass can't drift apart. I'm using a case-sensitive `CurrentCulture` comparer, not the ignore-case one used for net names, because pin numbers like "a1" and "A1" may be distinct.

The union happens in an extra pass before `netOf` is built. I walk every instance, local net and pin, and remember the first slot seen for each key. Every later slot with the same key is unioned into it. Doing this in its own loop, rather than folding it into the collection loop, matters: union-find roots have to be final before `netOf` groups by root. Otherwise early nets would already be assigned while later unions move roots. In the collection loop a `listed` set then lets only the first occurrence of each key into `dn.Pins`. Since both passes visit instances and nets in the same order, the listed copy is the first unit's, as intended. HasNoConnect, BusName, NetClass and aliases still merge as before, so a net joined this way gets a name from any of its parts.

One edge case: components with an empty or "R?" designator before annotation. Two different unannotated parts could share a designator string, but `Id` and `SymbolId` are in the key, so they shouldn't collide unless they also share an Id. That is exactly what marks units of one part. I should confirm elsewhere that Id really is shared across units and unique otherwise.

Annotation needs the matching rule. Today every item without a number takes `next[prefix]+1`. I'll add `byId`, mapping component Id to its designator. When existing numbers are kept, the seeding pass records the first numbered designator per Id. Then an unnumbered unit whose sibling is already U4 gets U4, not a new number. In the assignment loop, an Id already in `byId` reuses its designator. Otherwise a new number is drawn and recorded. With `renumberAll`, `byId` starts empty, so the first unit visited numbers the part and the rest follow. `changed` still counts only real changes.

Tests should cover several cases. A two-unit part whose common pin sits on VCC in one unit and an unnamed net in the other should give one net holding the pin once. The same part in two instances of a sheet must stay two pins. Annotation of a three-unit part should give all units the same fresh number, and keep an existing number when only some units were annotated.